When a chart's data range is all zeros, ComputeSteps divides by a zero step width. That yields NaN, and the step count depends on how the cast behaves. The chart should report zero steps cleanly and still come back with a usable number format.

ComputeSteps derives stepwidth as a power of ten from the Log10 of the larger absolute bound. When mn and mx are both 0, Log10 gives negative infinity and stepwidth ends up 0. The next step divides mx and mn by stepwidth, which produces NaN. The code then leans on the try/catch to leave steps at 0 if the cast to int throws. That is fragile. Casting NaN to int may simply produce some value instead of throwing, so steps could come out as garbage, and the rest of the method keeps working with a zero stepwidth.

I will check for stepwidth == 0 before the try block, set steps to 0, and return early. Because numberformat is a ref parameter that callers probably expect to be filled in, the early return also assigns teldarel.common.currency.N when it is null, so the caller still gets a format. Comparing stepwidth to exactly zero is the right test for this case, since zero is what the power gives when both bounds are 0 (NaN and infinite bounds give other degenerate results). A test should call the method with mn = mx = 0 and expect steps of 0, no exception, and a non-null numberformat.